When the session is saved, the stored focused-tab index refers to the full tab list, but tabs that do not save themselves are left out of the file. On restore, focus can land on the wrong tab or past the end. The saved index should point at the right written tab.

Right now the session writer records FocusedTabIndex as the "tabIndex" attribute before it takes the lock. Then it writes a "view" element only for tabs whose SavesSession is true. Any non-saving tab before the focused one shifts the positions, so the number no longer matches the views in the file. It is also read outside the lock, while prompts can swap themselves in and out of tabList. A loader cannot correct this later, because it has no record of which tabs were skipped, so the writer has to convert the index.

I'll take one snapshot of tabList inside the lock and use it both to compute the index and to write the views. The index is the count of saving tabs before FocusedTabIndex. If the focused tab doesn't save itself, or the index is past the array, I step back one so it names the nearest written tab before it. When no saving tab comes before it, the index stays 0. The loop and the early tabIndex > 0 and FocusedTabIndex >= tabs.Length checks also keep a negative or out-of-range index from being used to read the array. Tests should cover a non-saving tab before the focused one, a focused tab that doesn't save itself, and a focused tab that is the first one.